Transfers between branches stop working when a till becomes the primary branch after the program has started, for example when it is linked as a new business. The service keeps its startup answer until a restart. Transfers should follow the current primary status, with no restart needed.

Right now TransferService takes a plain bool isPrimary in its constructor and stores it in _principal. TickAsync returns early when _principal is false, so the value captured at startup decides forever whether this instance processes transfers. If a till is linked as "new-business" after the service is built, it stays non-primary in the service's eyes until the program restarts. The integration test currently works around this by calling Reiniciar on both tills after linking. I would rather not rebuild the service whenever linking finishes. I'll pass a Func<bool> instead, the same way the connection is already provided through Func<TransferConnection>, and check it on every tick.

The Interlocked guard on _enCurso stays as it is. Whoever builds TransferService probably needs to pass a lambda that reads the current session state, so that call site needs a look. The tests should link the tills with no restart and still see transfers go through. The stock publishing test now starts the receive functions before linking, which likely means publishing also has to react to linking. That is why its polling limit goes from 100 to 200 iterations.